The SharePoint user actions need site details that the site transaction does not yet give them. They need an essential-info lookup for a site and the list of organizations each site is assigned to. Without these, the new user management for SharePoint sites cannot check which site and organization a user belongs to.

Today ToDto builds a SharePointSiteDto from the SharePointSite row. It fills in the template, server role, owner and IsDefaultSite, which holds when ParentSiteId is 0 and the row's Id equals the first one. It says nothing about which organizations the site is given to. The only lookup is GetSharePointSite. The new SharePointUserTransaction and its actions probably expect an essential-info call and an AssignedOrgs collection, like the ones the interface and the DTO are gaining.

Each site row carries a single OrganizationId. So I fill AssignedOrgs with one SharePointSiteAssignedOrgDto that pairs that OrganizationId with the row's Id. I don't query anything else for it. GetSharePointSiteEssentialInfo just returns GetSharePointSite. A separate reduced projection would only duplicate ToDto, and it still returns null for an unknown id. The interface has to declare the new method. The site-user test should check that adding, listing and removing a user works, and that an unknown user is refused.